Several deserialization and helper methods use cryptic parameter names such as dico_n, dico_local_tot, nc, aOrder and pRegionDestinationId. These names hide what the arguments are and clash with the field-style "p" prefix. They should get clear, consistent names across the codebase so the serialization code reads uniformly. Behaviour must not change.

In StatisticsManager.fromDictionary, the incoming dictionary is called dico_n. The method resets pTurns, reads the "turns" entry when the dictionary is non-null and has that key, and returns early otherwise. Nothing is wrong with that logic. The name is the problem: it is unclear, and it differs from the local called parser that the neighbouring serializer already builds and returns. I am renaming the parameter to parser, so the pair of methods reads symmetrically and matches the same rename I'm making in NationList, PlayerList, OrderList and RegionList.

This is a pure rename. Every use inside the method has to follow: the null check, the ContainsKey("turns") check and the indexer. The null and missing-key guards stay exactly as they are. Parameter names only matter to callers that use named arguments, so I should probably grep for "dico_n:" to be safe. No new test is needed. Existing round-trip tests of toDictionary and fromDictionary, including a null or missing "turns" input that leaves pTurns empty, should still pass unchanged.